The delegate field behind the BlinkTick event in the BLF manager is named m_brush. That name has nothing to do with blinking, so anyone reading the timer tick code or the add/remove accessors has to work out that "brush" means the blink subscribers. Please rename the field so it clearly matches the BlinkTick event. Behaviour must not change: subscribers still get the same notifications with the current blink state, and concurrent add/remove still works as it does now.

Right now the private EventHandler<BLFManagerEventArgs> field m_brush backs the public BlinkTick event. Its add and remove accessors carry MethodImplOptions.Synchronized and combine or remove delegates on that field. In the tick logic there are two places that post to _dispatcher with BeginInvoke, null-check m_brush, and raise it with a new BLFManagerEventArgs built from _blinkBLFState. One of them also resets _counter afterwards. The code works, but the name is misleading and at odds with both the event and the state it sends. I'll rename the field to m_blink so it reads as the storage for BlinkTick.

This is a pure rename. The null checks, the dispatcher marshalling, the synchronized accessors and the Delegate.Combine/Remove calls all stay as they are. I could rename the event itself instead, but BlinkTick is public and subscribers depend on that name, so the private field is the one to change. I need to update every reference in this file: both raise sites and both accessors. The field is private, so other files probably don't touch it, though a reflection-based lookup elsewhere would still be worth a quick search. I leave the separate flash toggling alone. For a test, I'd subscribe to BlinkTick, drive the blink tick and check that the handler runs on the dispatcher with the expected _blinkBLFState. Then I'd unsubscribe and check that nothing is raised afterwards.